In this PlayMaker action that pushes tagged objects away, the local holding the initial velocity from `GetInitialVelocityByDistance` is named `pdis`. The name reads like a distance and hides its meaning. It should be named for what it holds, with behaviour unchanged.

The action computes `pdis` from `BaseFun.GetInitialVelocityByDistance(distance.Value, acc.Value)`. Judging by that function's name, the result is a starting speed, not a distance. The value is used in two places. It is multiplied by `dir` to build each `Node`'s `accSpeed`, and it is divided by `acc.Value` to get `duration` for the loop that runs while `counter < duration`. Speed over deceleration gives a time, so the arithmetic already treats the value as a velocity. Only the name `pdis` suggests otherwise, and that invites a wrong edit later.

I'm renaming the local to `speed` and updating both uses. Nothing else reads this local, so nothing outside the method changes. I'm keeping this separate from any logic change. A zero `acc.Value` would still make the division misbehave, but that is out of scope here. No new test is needed beyond checking that the objects still move the same way and for the same duration as before.